Restoring a portal whose site url is missing from its virtual server creates that site with a hard-coded placeholder owner, "DOMAIN\User", and a placeholder email. This leaves the restored site with an owner account that does not exist. The site should instead be owned by the account the restore runs under, as sites created during document restore already are. A test should cover this.

In the bridge server, when AddPortalSiteUrlToConfigurationDatabase finds a server url it calls spVsSites.Add with the literal owner @"DOMAIN\User" and the email "Email_Address". These are placeholders that were never replaced, so every portal site added this way ends up with a fake owner. The document restore already creates its site collections owned by the running account. Using WindowsIdentity.GetCurrent().Name here keeps the two paths consistent and needs no new parameter or configuration. Nothing supplies an email at this point, so I pass an empty string rather than invent one. I also add a comment explaining both choices.

For the test, I point SHAREPOINT_FARM at a fresh farm from FarmProgram.NewFarm and call the implementation directly with a portal url under http://intranet. I expect a return of 0. I then check that farm.xml holds the url entry with owner equal to the current Windows identity. The environment variable has to be restored in a finally block so other tests are not affected. The test file will need a using for System to reach Environment.